Cloning a PuzzleBoxRow today drops which shapes have already been committed. The clone then accepts a first commit again for every shape, even though its CommitCount says otherwise. The clone should continue from the same commit state as the original, so the two stay consistent.

Right now Clone copies the values, ShapeCount and CommitCount, but it leaves valueCommitedMap empty. The doc comment even says the clone accepts a first commit again for every shape. That leaves the clone half-reset: its CommitCount reflects commits that its map has no record of. Any later first-commit check on the clone will probably let a shape commit again and push the counter past the real number of distinct commits. I'll copy each entry of valueCommitedMap into the clone's own map, assigning by key, rather than sharing the original's dictionary instance. That way later commits on either row don't leak into the other.

The doc comment has to change so it no longer promises the old behaviour. The spots that call Clone still need a look in case any of them relied on the reset. A test should commit some shapes, clone the row, and check that re-committing one of those shapes on the clone is treated as already committed. It should also check that committing a new shape on the clone doesn't mark it committed on the original.